Upgrading a weapon charges the player more than the cost on the button. The game checks the player's coins against the displayed upgrade cost, then charges the next, higher cost. Players should pay exactly the cost they were shown and that was checked.

Right now `UpGrade` checks `upgradeCost <= PropertyManager.instance.coin`. It then bumps `upgradeLevel` and calls `UpgradePowerUpdate`. After that it recomputes `upgradeCost += upgradeCost * upgradeLevel`, updates `upgradeText`, and saves the level. Only then does it call `OutGameManager.instance.ItemBuy(upgradeCost)`. So the amount charged is the post-increase cost, not the one the affordability check used. A player with just enough coins can be charged more than they hold, and `coin` could probably go negative. The doc comment even states this ordering as intended, so it needs rewriting too.

I could save the old cost in a local, but moving the `ItemBuy` call to the top of the affordability branch is simpler. It charges exactly the value that was compared, before anything mutates it. Whether `ItemBuy` itself re-checks funds or refreshes coin UI still needs a look. A test should set coins equal to the shown cost, upgrade, and expect zero coins left, the level up by one, and the new cost displayed.